The effects editor has a Duplicate button beside New for effect specifications, but clicking it does nothing. Users who want a variant of an existing specification have to recreate it by hand and re-enter every value. Duplicate should copy the selected specification under a new name. It should add the copy to the selected event response, and it should be usable only while a specification is selected.

Right now the designer creates cmd_duplicate_spec, but the button is enabled from the start and has no Click handler. cmd_new_spec_Click asks for a name through frm_new_spec_name and builds a fresh visual or sound specification. The concrete type for sound depends on whether the chosen class name contains "Stream". It then appends the name and a "100" chance to selected_event_response. I want Duplicate to run that same flow with the selected specification as the source, so I'm moving the body into add_specification(original). New passes null; Duplicate passes selected_effect_specification.

A field-by-field copy would break with each new specification class. Instead, the subsystem data writes the original to a memory stream and reads it back through the existing parser. That way the copy keeps its class and every value the file holds, whatever the dialog shows. The event response should then take the classname from the new object rather than from the dialog. In the designer the button starts disabled, and the selection handler enables it the same way it enables cmd_spec_remove.

A test should duplicate one spec of each kind. It should check that the class and values carry over under the new name, and that the response's specification and chance lists stay equal in length.